When an FDF file is imported, its /SetFf and /ClrFf entries on a field should change only the flag bits they name. At present they overwrite every flag the field knows about. A /ClrFf 1 that should only drop read-only also switches Required on and Export off, and /SetFf 1 wipes Required. Combo box and radio button flags have the same problem. Merging form data must leave the flags it does not name as they are.

Today the field import treats SetFieldFlags and ClearFieldFlags as full masks. For ReadOnly, Required and Export, each property is assigned straight from its bit, so any bit not in the mask resets that property. In the clear branch the negations are worse: with ClrFf 1, ReadOnly goes false as intended, but Required becomes true and Export becomes false. The combo box applies the same pattern to Editable, Sort, EnableSpellCheck and CommitOnSelectionChange. The radio button does it for NoToggleToOff. The intended meaning is bitwise: set means OR into the existing flags, and clear means AND-NOT. So I'll keep the current value and combine it with the bit. For the inverted flags, Export (bit 4 means no-export) and EnableSpellCheck (bit 4194304 means do-not-spell-check), the logic flips. A set bit can only turn them off, and a clear bit can only turn them on.

The set entry still runs before the clear entry, so a bit present in both ends up cleared. In the radio button, the existing rule that a present FieldFlags alone decides NoToggleToOff stays in place. Only the two later sources change. Its comment needs rewording. The radio calls base.ImportFdfData first, so Required there probably comes from the shared field logic. A test should combine several fields and check that unnamed flags survive: Required and Export after ClrFf 1, Required after SetFf 1, Editable and Sort on a combo after SetFf 2 with ClrFf 1, and NoToggleToOff after SetFf 2.